Local notification string keys are written as raw string literals at each call site, such as the order board new-order reminder key. A typo in one of these would go unnoticed. Every scheduler should refer to the keys from one shared place, and the scheduled notifications must stay exactly as they are today.

The order board scheduler adds one reminder per slot that is still cooling down. It passes LocalNotificationPriority.kOrderBoardNewOrderReminder, LocalNotificationCategory.kOrderBoard, the cooldown cast to int, and the slot Id. The string key "LN:ORDERBOARD:NEW_ORDER_REMINDER" is typed inline. The special customers scheduler has the same problem with its own literal, and it also uses a local kStickerBookId constant as its priority. I am moving those keys into a shared AppNotificationStringKeys class. Here I reference kOrderboardNewOrderReminder, which must hold exactly the old text, because the key is probably looked up for localisation.

I keep the priority, category, delay and id arguments as they are. Only the source of the key changes. In the special customers file I swap kStickerBookId for LocalNotificationPriority.kSpecialCustomersReminder. That enum member still needs a check that its value is 8, so the priority stays the same. A test should assert that the scheduled notification carries the same key string as before.